The threshold register writes and the report-rate register writes currently exist in three places: the Terminal Correction window's Set buttons, a threshold calibration dialog, and the one-shot correction run's Report Rate step. Each keeps its own copy of which registers to touch and how the derived thresholds are computed. Right now they agree, but any future tweak to a ratio, a group count or the fixed TCOP_CONFIG value has to be made by hand in several spots and can easily drift. The window, the dialog and the one-shot run should always write exactly the same registers in the same way.

Today `buttonThresholdSet_Click`'s logic in the Terminal Correction form, after parsing the entered value, derives a region threshold as `(value * 6) / 10`, a frequency-hopping group threshold as `(value * 115) / 100` and a noise threshold as `value * 3`. It stages THRESHOLD, RG_THRESHOLD, the FHopping "Noise threshold" and the "Threshold" of Group0 through Group3, then calls `WriteParameters(false, false)` to push without storing to flash. `buttonReportRateSet_Click` stages TCOP_CONFIG as 0x1050, REGION bypass False, RATE_CTRL_ENABLE True and SENSE_SCAN_RATE_HI_HZ from the text box, then applies the same way. The calibration dialog in App.Calibration2 has its own `WriteThreshold`, whose summary says it does what the window's Set does. The one-shot run in ActivePen.CorrectionEditor has a private `WriteReportRate(DeviceConnection, int)` described as "the writes of Terminal Correction's report rate Set".

The problem is simply duplication: the copies restate the form's behaviour by hand. I compared them with the form and they are equivalent now. `value * 6 / 10` matches the parenthesised form, since multiplication and division associate left to right. The literal "0x1050" equals `"0x" + 0x1050.ToString("X4")`. The out variable names differ, which does not matter. So sharing one implementation should not change what any caller writes.

The natural home is the form itself, because both copies already call it the source of truth. I want `internal static` methods on `TerminalCorrectionForm`, `WriteThreshold(DeviceConnection, int)` and `WriteReportRate(DeviceConnection, String)`. They are static because they only need the device, not form state. The click handlers keep the null check on `this.device` and the localized "operation done" messages, and only delegate the register writes. I could have pulled everything into a separate helper class, but then the comments pointing at the window's Set would point at the wrong thing, and the form is already where maintainers look.

The report rate parameter is a string because the window sends the text as typed, with no parsing. The one-shot run holds the rate as a number, so it calls `reportRate.B().ToString()`, which produces the same text its old int-based copy wrote. The threshold dialog keeps computing its value from the minimum peak times the signal percentage, then calls the form's method. That file probably needs a using for the form's namespace, and I should check that it resolves to the right `DeviceConnection` type. I also need to confirm nothing else called the removed copies. For the calibration `WriteThreshold` in particular, it was internal, so other callers are possible.

For edge cases, integer truncation stays as before. Per the comment, 7 gives a region threshold of 4, and 100 gives 60, 115 and 300. The `result` out values are still ignored everywhere, as they already were, so failures to stage a register remain silent. Both handlers give up their local `bool result`, since neither calls `SetRegister` directly any more. The threshold handler's `int value` and `String message` stay for parsing.

A test should pin down the exact register set and values. For 100, it should check THRESHOLD 100, RG_THRESHOLD 60, Noise threshold 300, and Threshold 115 on each of Group0 to Group3. It should also check 7 giving RG_THRESHOLD 4, and exactly one `WriteParameters(false, false)` after staging. For the report rate, it should check TCOP_CONFIG "0x1050", REGION "False", RATE_CTRL_ENABLE "True", and the rate string passed through unchanged. Running the same assertions through the dialog and one-shot paths would confirm that the callers match.